The offers section keeps showing banners for store items the player has already bought. This is most visible after restarting the game, when every store banner appears again. Banners should only advertise items not yet purchased, including after a restart, so players aren't offered things they already own.

BannerLayout fills a banners section by creating one banner for every StoreBanner in storeSection.Banners. It never checks ownership. The purchase test only passes after buying because something else removes the bought banner during that session. On a fresh start the layout rebuilds from the full list, so the bought bundle's banner probably comes back. I'll filter the list at build time, keeping only banners whose ItemID the store reports as not purchased via GoodOldPuzzlesStore.isItemPurchased. Patching banners after they are built would miss the restart path. Filtering keeps the rule in one place, but the existing hidden-when-empty rule returns before the filtered loop runs, so it does not cover the case where every banner is owned. I'll also update the class summary.

In the test, I'm adding a small BannerItems helper that returns the banner ItemIDs under Offers/Scroll/Grid. That lets me assert the exact list instead of a count plus a separate ID check. After buying, the list should be exactly "puzzles.bundle.all". After GameRun.Restart() it should still be exactly that, which pins down that owned banners stay gone across a relaunch.